After crossing the finish line, letting go of the up arrow does nothing. The revs and the engine and turbo sounds stay stuck where they were at the line. Releasing the gas after the finish should drop the engine back to idle, and the bike must still not be pushed forward.

In `Update`, the whole key-reading block only runs while `logic.itsemaalissa == 0`. Once the race is finished, neither `accel` nor `accelBack` is read again. `accel` keeps whatever value it had at the line, usually 1 because the player was holding the up arrow. So `motorRPM` and the engine sounds never settle back to idle. The finish guard exists for one reason: gamelogic holds the clutch by setting `accelBack` to -1, and reading Space would overwrite that.

So I narrow the guard. `accel` is read whenever `activeControl` and `ready == 1`, and only the `accelBack` read stays behind `itsemaalissa == 0`. Simply zeroing `accel` at the finish would also cure the stuck revs, but it would ignore the keys, and the throttle should still respond. With the clutch held, throttle probably cannot push the bike.

The race test should release the up arrow after the finish and then check three things. `motorRPM` should equal `idleRPM`. The high engine source and `sound4` should drop to their idle volumes. The body's speed should stay at or below its speed at the line.